The ticket shop's purchase flow needs a terms-agreement prompt before a purchase is attempted. After one purchase is declined, the shop should stay usable: choosing a second product should again report that it was not purchased, and a restore should still report nothing to restore.

The current test taps into the ticket shop and presses select until the "買いに行く" prompt appears, allowing up to five talk screens. It then expects "購入されませんでした" once, and after that expects the restore message. The flow I am building puts a terms-agreement step, "規約に同意して", in front of the purchase, so the test has to wait for that text instead. The restore step after the purchase attempts stays the same.

The second attempt is the part most likely to break. The shop probably runs its purchase on its own thread and draws the screen stack beneath it, so after the first "了解" the product list underneath has to be live again. I extend the test to press select, wait 12, press select again, and expect a second "購入されませんでした". This checks that a repeat attempt works and that the restore still reports nothing afterwards.